The host-based tests repeat the same steps in several classes. Each class spells out how to start the game, pick a difficulty and skip the intro to reach the galaxy menu. Each also repeats how to launch planet 0 and wait out the sector intro, and how to type a line into the cheat console and submit it. CheatConsoleTests, MeteorTests, ExpeditionTests and the planet tests all keep their own copies. If a button name or a wait changes, every copy has to be fixed by hand. The menu-opening, planet-launching and cheat-submitting steps should each be written once and shared by every test class.

Today CheatConsoleTests has three private helpers for this. StartInGalaxyMenu calls StartGame, clicks Difficulty_ plus the difficulty, and skips the intro twice with waits. LaunchPlanet calls that helper, then clicks Planet_0 and Launch, skips twice and waits 6. Cheat looks up the TMP_InputField named CheatConsoleInput, sets its text and invokes onSubmit, then reads CheatConsoleOutput. MeteorTests and ExpeditionTests each have their own copy of the input-field part, and PlanetHostTest.StartPlanet writes the same menu and launch clicks inline. The duplication is the whole problem. No behaviour is wrong yet, but the copies will drift apart.

Since every one of these classes already derives from HostTest, directly or through PlanetHostTest and ExcursionHostTest, HostTest is the natural place to put them. I'm adding OpenMenu(difficulty = "Easy") with the same click, skip and wait sequence, and LaunchFirstPlanet with the Planet_0 sequence. I'm also adding a static SubmitCheat that only types and submits. SubmitCheat deliberately reads no output and runs no wait, because each caller needs something different afterwards. CheatConsoleTests reads the output text and runs "wait 0.03", ExpeditionTests waits 0.1, and MeteorTests follows with a tile click. So Cheat stays a thin local wrapper in CheatConsoleTests and ExpeditionTests. I also add a Faster helper for speeding the world up, which later tests will probably use.

In CheatConsoleTests, LaunchPlanet becomes OpenMenu(difficulty) followed by LaunchFirstPlanet. Every call to StartInGalaxyMenu becomes OpenMenu. The difficulty argument has to carry through, because LaunchPlanet takes one and the default must stay "Easy". The sequences must stay identical, including both Intro/Skip keys and the trailing "wait 1" and "wait 6". Otherwise a test could inspect the screen before the intro finishes. HostTest now needs System.Linq and TMPro imports. I write the lookup as UnityEngine.Object so it can't clash with System.Object.

Other classes move too. StartPlanet uses OpenMenu, a MarkTutorialsSeen helper and LaunchFirstPlanet. MeteorTests drops its StartTrip and Cheat and uses the excursion base's StartTrip and StartTripTo. While I'm in HostTest, I'm making ResetProgram protected virtual. That lets ExpeditionTests clear its static ExpeditionTarget.ResultFilter by overriding it, instead of re-implementing IDisposable and calling Dispose itself. The CapitolTests class also leaves the planet test file, so I still need to check that it lives on somewhere.

No new test is needed, because this is a pure refactor. The existing CheatConsoleTests pin it down. The alias and help tests check the exact console output after OpenMenu. The difficulty test depends on reaching the galaxy menu before cheating. StartPlanet's check that MainBuildingTileSelection is active confirms that LaunchFirstPlanet still waits long enough. If these pass unchanged, the shared helpers reproduce the old sequences.